In the routine that reads an assembly's file version, the local variable that holds the parsed version is named `fileVersionInfo`. That suggests it is a `FileVersionInfo` object, but it is actually a `Version`. It also sits right beside a string called `fileVersion`, so the code is confusing to read. The name should say what the variable is, and behaviour must not change.

The method parses `FileVersionInfo.GetVersionInfo(assembly.Location).FileVersion` into a `System.Version`. It then checks that Major, Minor, Build and Revision each fall between 0 and the limit from `LookupTables.GetInt(1108)`. Only if they do is the result written, via `ToString(4)`, into the string `fileVersion`. Otherwise, or if parsing throws, `fileVersion` stays empty. The problem is only the local name: `fileVersionInfo` is the name of a different framework type, and it is nearly the same as `fileVersion`.

I'll rename it to `version`, which is its actual type and clearly separate from the string result. This is part of a wider pass over misleading local and field names in this area. The rename has to reach every use: the eight bound checks and the `ToString(4)` call. The condition, the lookup index and the empty catch stay exactly as they are. No new test is needed beyond confirming that the code compiles and the returned version string is unchanged.